The game opens directly on the menu, with no logo screen at launch. We want a short logo screen shown once at startup that then moves on to the menu. The system clock object should be created once per launch, not again every time the menu loads.

Right now `Menu` builds everything, including `Obj("systemTime").AddComponent<systemTime>()`, and `Program` starts with `Engine.LoadLevel("menu")`. The clock object is meant to persist across scenes, so every return to the menu probably adds a second one. A separate scene that runs only at launch is the natural home for one-time setup like this. Guarding `Menu` with a "does it already exist" check would also work, but it keeps launch-only work inside a scene that gets reloaded.

I'll register a new scene before "menu" and build the `splash` component there. I'll give it a `LoadTime` of 2 and an inactive `loadStart` object carrying `Loading`, so the transition uses the existing loading flow. I'll also move the `systemTime` creation into that scene and take it out of `Menu`. The driver in `Program` must load this scene first and run until "menu" is active before clicking `MenuStart`, because `Scenes.MenuStart` is only assigned once `Menu` has run. A test should check that launch reaches the menu, that exactly one `systemTime` exists, and that re-entering the menu does not add another.